The lower bound of the Ts range comes out wrong. When modules have different Ts minimums, it should be the most restrictive value, meaning the highest minimum, so the range stays valid for every module. Today it takes the smallest minimum. Slots with no module should not tighten the bound.

GetTsValueLowerRange takes the Min of each module's BaseInfo.TsMinValue, and null modules map to decimal.MinValue. That gives the loosest lower bound, a value below what some modules accept. It also means any null entry pulls the result down to decimal.MinValue. The fix is to use Max, so the shared lower bound is the highest individual minimum. With Max, mapping null to decimal.MinValue becomes a neutral element, which is right.

Two other helpers return a module's TsMinValue but give decimal.MaxValue when item.Module is null. They are probably aggregated the same way. Under a maximum, MaxValue would be the worst choice, so they need to return decimal.MinValue to stay neutral. I should check their callers to confirm they really take a maximum.

A test should cover three cases. With minimums 10 and 20, the result is 20. A null module is ignored. If every entry is null, the result is decimal.MinValue. Modules.Max on an empty collection still throws, as it did before.